AppCentral still points at names that the libraries it uses and the accounts database no longer seem to offer. It builds the old credential decryptor, calls an old decrypt method on ctxEncryptor for the stored Office client id, reads active companies from the old accounts schema, and refreshes the SQL workspace with an old view-model class. Login, company loading, Office setup and the workspace refresh all depend on these. AppCentral should use the current names so those paths build and run again against the current libraries and database.

Four places in AppCentral are affected. When it parses stored credentials it creates a dalneRio.ctxEncrypt and decrypts the user name in Carr(2). For Office setup it reads the encrypted client id from user settings and passes it to cEcn.DecryptData. It loads companies from the ctxSys_Accounts.ActiveCompanies stored procedure. When sysInfo.ViewVer is below SystemViewVersion it refreshes the workspace using telriNex.ViewModels.ctxAccountSQLWorkspace. Each of these probably broke when the dependencies were renamed. The form code that calls other accounts procedures is moving to galretiaSys_Accounts too.

I'll change each reference in place. That means galretiaEncrypt, the galretiaSys_Accounts schema and galretiaAccountSQLWorkspace, and DecryptString on ctxEncryptor. I could add aliases or keep old-name synonyms in the database, but that leaves two names for everything. This is not a blanket ctx-to-galretia rename, though. ctxEncryptor keeps its name, ctxCompany and the ctxCore namespaces stay, and the report form elsewhere goes the other way, from galretiaReporting to ctxReporting. So I need to check every symbol against what the referenced assembly actually exposes rather than search and replace.

The client id is the subtle case. DecryptString has to turn the value already stored in user settings into the same plain client id that DecryptData produced. If it doesn't, OfficeMan gets a bad OfficeClientId with no obvious error, so I still need to confirm that. Tests should cover three things. ActiveCompanies should still fill the company list, and the existing guards should return Nothing for an empty table. The stored client id should decrypt to the expected value. The workspace refresh should run, and ViewVer should update when the view version is behind.